The encrypted temporary vault can create an empty file, and it can decrypt a file back out to a destination, but nothing writes encrypted content into a vault file in the layout the decrypting side expects. Callers need a way to hand the vault plaintext bytes for a file it created and have them stored encrypted under the vault's key, so that saving later returns exactly those bytes. Without this, the vault cannot actually be used to hold downloaded content.

Today `Create` makes the AES key on first use (stored as "temporary-aes-key"), places a random file name under `_root` and opens it with `CreateNew` just to reserve it. `SaveAsync` reads framed, authenticated ciphertext back out. Nothing produces those frames. I am adding `Append(data, file)`. It refuses any path that `Owns` rejects, or any call made before a key exists, by raising `ClientError.Storage`. It opens the file with `FileMode.Append`, so repeated calls add frames after earlier ones. It splits the data into pieces of at most `MaxChunk` plaintext bytes. Each frame is a big-endian 4-byte length that counts nonce, ciphertext and tag but not itself, then a fresh random nonce, the ciphertext, and the tag. I still need to confirm that `SaveAsync` reads exactly this prefix meaning and this order.

I could encrypt the whole buffer as one frame, but chunking at `MaxChunk` keeps each frame within what the reader accepts and bounds its buffers. A single `AesGcm` instance per call is reused across frames, and each frame gets its own random nonce. Empty input writes nothing. IO and access failures map to `Storage`, the same as in `Create`. Tests should cover several things. Data of `MaxChunk` plus 999 bytes must round-trip through `SaveAsync`, and the file must be exactly two frames of overhead longer. A flipped byte must surface as `Integrity` and leave no destination. Appending to a path outside the vault must fail with `Storage`.